ProtectiveDevice advertises full archive read/write support, yet it only ever reads. Its breaking-capacity checks also test the wrong ratings: one uses HighkA, the other Wtrp. Both should judge fault current against the ultimate breaking capacity (Icu), so devices are accepted or rejected correctly.

Today ProtectiveDevice implements ICSerializable. That interface combines reading and writing, but the class only loads from the archive. PDKey and PDRatingData are moving to the read-only IMfcReader for the same reason, so ProtectiveDevice should match them. Any caller that treats a ProtectiveDevice as writable still needs a check.

The two capacity loops return true as soon as one entry is large enough. One compares each BreakingCap's HighkA() against FaultkA. The other compares each PDRatingData's Wtrp() against Falet_A. Neither of those values is the ultimate breaking capacity, so a device can pass or fail on the wrong figure. Switching both to Icu() keeps the loop shape and the >= boundary unchanged. I should confirm that Icu() exists and means the same thing on both types. A test should pin the equal-value boundary, and should use a case where HighkA or Wtrp is enough but Icu falls short.